Clips set to start partway through (a start offset above zero) play from the very beginning instead of from their offset. That breaks mixes that depend on trimmed starts. The offset should be honoured. The player used to read a clip's duration should also be released once it has been read.

In PCPlay I set currentPosition to startFrom first and only then assign the URL. The comment says assigning the URL is what starts playback. Loading the new media probably resets the position, so the earlier seek is thrown away and the clip starts at 0. The simplest fix is to assign the URL first and seek afterwards, keeping the startFrom > 0 guard so clips with no offset are not touched. A heavier option is to wait for a play-state or open-state event before seeking. That seems unnecessary unless the seek turns out to be ignored while the media is still opening, which I still need to check on real files.

In the duration helper I create media, read its duration and stop, but I never close the player. Adding close() after stop() releases the media.

The timing test for the offset clip should now expect it to start "from 0 s" and then log a separate seek to 3 s. It should still assert that this happens within 500 ms and that the other clips keep their order.